The wreck container and the wreck socket are built from two near-identical copies of the same setup: a model, a box collider sized and centred to that model, an openable action and an associated inventory, and then a registered item with an inventory size. Only the size, the inventory size and a few extra components differ. Adding another openable wreck item, or fixing something shared, means editing every copy and keeping them in step. The setup should be defined once, and each wreck item should state only what makes it different. The built prefabs and item data must stay exactly as they are.

Right now WreckContainer and WreckSocket each call Objects.CreatePrefab with a lambda that does the same things in order. It adds the model through WorldPrefabs.AddModel at a given size and adds a BoxCollider of that same size. It centres the collider at half the height, which is (0, 1, 0) for the container's height of 2 and (0, 0.5, 0) for the socket's height of 1. It adds ActionOpenable and InventoryAssociated. After the lambda, each method wraps the prefab with GroupAssets.Item and sets inventorySize, 8 for the container and 1 for the socket. What really differs is small. The container adds an InventoryFromScene with its iron, cobalt and titanium loot setup, and the socket adds InventoryEventIfFull with an AudioSource.

I'll pull the shared part into one private static helper that takes the id, the size vector, the inventory size and an Action<GameObject> for the item's own components. It builds the prefab, applies the shared components, calls the callback last, then registers the item and sets inventorySize. Both public methods then just return that helper's result and pass a lambda holding only their own parts. I prefer a callback over having the helper return the prefab and letting callers add to it afterwards. Objects.CreatePrefab already takes its setup as a lambda, so the extra components should probably be added inside that build step and not after the prefab is finished.

The one thing I must get right is the collider centre. The existing values were written out by hand, but both equal half the height. So computing new Vector3(0, size.y / 2, 0) gives the same result for both, 1 and 0.5. The order also stays the same, because the item's own components still come after ActionOpenable and InventoryAssociated. That matters if any of them look for those components when they are added. The container's InventoryFromScene still sets its own "size" field to 8, apart from the item's inventorySize. I'll leave both in place and not try to tie them together, since that would change behaviour.

The helper needs the Action type, so I need to check that the file already imports System. If not, I'll add the using. No other code calls the shared setup, and the public signatures of WreckContainer and WreckSocket stay the same, so nothing outside has to change. I'll give the helper a short comment in the same style as the others: an item of wrecks that the world keeps in a network container with its inventory, opened by Action.

A test should build both items and check the prefabs. Each needs the model, a BoxCollider with the expected size and a centre of (0, 1, 0) for the container and (0, 0.5, 0) for the socket, ActionOpenable, InventoryAssociated, and its own extra components. The GroupDataItem inventorySize should still be 8 for the container and 1 for the socket.